The thumbnail view that shows photos in the thumb container still names its controls and handlers after movies: the label is MovieLabel, the checkbox MovieCheck, the image MovieThumb, and the handlers MovieCheck_Checked and MovieCheck_Unchecked. This app works with photos, so the names mislead anyone reading or extending the view. The same applies to a few other misleading names elsewhere, such as a format string called a file name and a misspelled registry variable. The names should say what they hold. Behaviour must not change.

Today ThumbView sets MovieLabel.Text from PhotoItem.FileName and MovieCheck.IsChecked from PhotoItem.IsSelected. It assigns the loaded preview bitmap to MovieThumb.Source, both after the background loader finishes and when the thumb is loaded on demand. The view also keeps MovieCheck in step when the item raises PropertyChanged for "IsSelected". Every element name carries the word "Movie", though the view only deals with PhotoItem objects. The names probably come from a copied template and were never changed.

The fix is a plain rename to PhotoLabel, PhotoCheck and PhotoThumb, and of the two checkbox handlers to PhotoCheck_Checked and PhotoCheck_Unchecked. The catch is that these fields and handlers are probably declared in the view's XAML through x:Name and the Checked/Unchecked attributes. The markup has to be renamed in the same step, or the build fails. If it is missed, a handler name fails at compile time, not only when the markup is loaded at runtime. I would search the whole project for any other "Movie" reference to these elements, such as styles or bindings by ElementName.

The same cleanup also covers sOutputFileName. It actually holds the chosen format, such as "JPG", so it becomes sOutputFormat. The registry variable subkObptions becomes subkOptions, and the generic MenuItem_Click becomes mainMenu_BatchProcessing_Click, which also needs its XAML Click attribute updated. Nothing functional changes. There is no useful unit test, so the checks are that the project compiles and a quick manual pass works: thumbnails show names and previews, checkbox state still follows IsSelected both ways, and the Batch Processing menu item still opens its panel.